Several test classes carry their own copies of the same test helpers. Each has its own "wait until the job ends" check, its own regex that pulls the forwarding-processor chain out of default.xml, and its own block of iTextSharp code that writes a small PDF. The copies have already drifted apart in their signatures, in how they read the chain, and in whether they dispose the output stream. These should live in one place in the shared test base, so that new tests can reuse them and fixes apply everywhere.

Right now each fixture repeats this work. Two of them define a private Ends(folder) that polls for "1_x.pji" under Home(folder). A third defines Ends(folder, job) for any job number. The prepop tests match the ForwardingProcessor objects in default.xml with a regex and keep the first two. The app tests take the chain from a different regex, the whole Processors list. I'm moving a single Ends(folder, job = 1) into the base class next to Home, so that every existing call still works. I'm adding DefaultChain(), which returns each ForwardingProcessor object as a separate string. Callers can then Take(2) or concatenate all of them. I'm going with the per-object match rather than the list regex because it lets callers choose a prefix of the chain. The app tests should still get the same processors, but I need to check that default.xml's list holds nothing besides ForwardingProcessors.

For PDFs, WritePdf takes a path, a page size, one string per page and header pairs. It writes the headers before Open, because document info has to be set before the document opens, as the publishing-info test already does. It wraps the FileStream in a using block, which the merge test's version lacked. It's internal static, so fixtures outside the hierarchy can call DirectorHome.WritePdf. The info array must come in pairs, and an empty array means no headers. After the move, the unused Regex import and the duplicate Ends methods go. The existing tests are the check: they should pass unchanged.